When a meeting is synced to the service, it is marked as no longer modified once the upload sequence finishes, even if uploading the meeting, its photo, the attendance record or a signature failed. That hides failed uploads: the meeting looks synced, so it is never retried and data is silently lost. Any upload failure should leave the meeting flagged as modified so a later sync tries again. Every upload step should still be attempted even when an earlier one fails.

The upload routine awaits TryToSaveMeetingInService, TryToSavePhotoInService, TryToSaveAttendanceInService and TryToSaveSignatureInService in turn and ignores what each returns. At the end it sets meeting.Modified to 0 and calls TryToSaveMeetingInDatabase. The comments even say this happens regardless of results. So one failed step still clears the flag, and the meeting is probably never picked up for upload again.

I'll keep the current flow, where every step is tried, and collect the results instead of returning early at the first failure. Trying the rest still gets as much onto the server as possible, and partial progress shows in the log. The meeting result starts a local boolean, and each later step combines into it with &=. Using &= instead of && matters here, because && would skip the later awaits once the value is false. Before the reset, a false result returns early, which leaves Modified alone and the database untouched. I assume these Try methods return bool, which they need to for this to compile. I'll rewrite both comments to match.

For edge cases: the photo and signature steps only run when their files exist, so a missing local file adds nothing to the result and can't block the reset. A retry re-sends steps that already worked, so the service side probably needs to accept duplicate uploads; that still needs a look. A test should fail one step at a time, check that Modified stays nonzero and the later steps still run, and check that all-success clears the flag and saves it.